The KeyValue type uses opaque member names (V, M, j, f), so the namespace-declaration code that parses prefix/URI pairs is hard to read and maintain. Give these members meaningful names so that call sites clearly show parsing, setting, name and value. Behaviour should not change.

In this file, when a namespace attribute is not skipped, the code builds a KeyValue from "xml" plus the remainder of the name, or from the remainder alone, joined to the value with "=". It calls V on that string, treats a null j as the signal to skip, and otherwise passes j and f to input.DeclareNamespace. The names only make sense if you already know that V parses "key=value", j is the prefix and f is the URI. The same pattern shows up where ns.j and ns.f are filled from the "pref" and "name" keys and then passed to M. That is why I want to rename these members rather than add wrappers: wrappers would leave two names for one thing.

I plan Parse for V, Set for M, Name for j and Value for f. Every call site has to be updated together, here and in the other files that use KeyValue, and I still need to search for any remaining users. The logic stays the same, so a null Name must still mean skip. A test should check that parsing "xmlns:p=uri" yields Name and Value exactly as before, and that malformed input still leaves Name null.